Several things in Motr3D behave wrongly and nothing in the tests catches them. Moving a child to a world position under a moved, turned or scaled parent lands it in the wrong place. The Rotated event reports its three angles in the wrong order. Adding an object to a new parent leaves it in the old parent's children, so disposing the old parent reaches it. Setting a point list's transparency or colour corrupts the vertex colours. Resizing the viewport resets the rendering engine from the UI thread, even while the render thread is drawing a frame. All of these should work, and tests should hold them in place.

The tests already cover the basics: a child under a parent, a point list with a colour, and a viewport that draws and stops when its handle is destroyed. I am extending those same tests so that each bug fixed alongside them has a check. RecordingImplementation leaves ResetRenderingEngine empty today. I want it to record the thread that calls it, so a test can tell which thread did the reset.

For hierarchy, MoveTo currently calls Translate with the new position minus PositionInWorld. That world-space difference is only right when the parent has no rotation or scale. The test moves the child to the origin under the parent that the test has already moved, turned and scaled, then expects PositionInWorld at 0,0,0. Rotate fires OnRotated with roll, yaw, pitch, but handlers take x, y, z. Pitch is about X, yaw about Y and roll about Z, so Rotate(10, 20, 30) should report 20, 30, 10. For AddChild, I move the child to a fresh Reference, check that the old parent's Children no longer holds it, then dispose the old parent and check the child is not disposed. That last check is the one that matters to users. AddChild now calls child.Parent.RemoveChild without a null check, so I still need to confirm that every object always has a parent.

For colours, the setters add Transparency shifted left by 24 onto ToArgb(). ToArgb() already carries full alpha, so the sum overflows into garbage. Masking to the low 24 bits and OR-ing the alpha fixes it. The test should set Transparency to 128 and expect Color.FromArgb(128, Red). It should then change Color to Blue and expect the alpha of 128 to survive, which exercises both setters. I also want a Cube check. For every triangle, the cross product of its edges, dotted with the offset from the cube centre (0.5, 0.5, 0.5) to the triangle's centroid, must be positive. This pins consistent outward winding so culling keeps every face. If a face is currently reversed, its index order probably needs fixing too.

For the viewport, OnResize calls ResetRenderingEngine directly on the UI thread. That races with Render running on the render thread. Locking around Render would be heavier and could stall the UI. A volatile flag that the render loop checks before each frame keeps every engine call on one thread. If several resizes happen before the loop checks the flag, they collapse into a single reset, which is fine.

The test should clear ResetThread, widen the viewport by 20, wait until a reset has been recorded, and assert the recorded thread is not the test thread. Waiting also proves the flag actually gets serviced, not just set.